In the balance-sheet (재무상태표) grid, the only way to change an account row's mapping is its [변경] button in the fifth column. Users expect double-clicking an account row to do the same, as it does elsewhere. Double-clicking should open the same mapping change for that row, with identical results, and leave rows without the button untouched.

Today each account row gets a button cell at column 4, and its controller has two Executed handlers. fsMappButton_Executed records which grid was hit in fsMappGrid, and CellButton_Click does the actual mapping change. I'd rather not wire a double-click handler that has to rebuild both steps. So I make fsMappButton_Executed call CellButton_Click itself and drop the second subscription. Then both the button and the double-click go through one entry point, and the grid is always recorded before the click logic runs.

For the double click I add a MouseDoubleClick handler on the balance-sheet grid. It finds the cell under the pointer with PositionAtPoint and, if the row is valid and its column 4 holds a SourceGrid.Cells.Button, calls fsMappButton_Executed with a CellContext built for that row's button cell. Header or empty rows without the button do nothing. The event wiring itself belongs in the designer file, which I still need to check.

The test should double-click a row's name cell, pick a different account, and assert that columns 2 and 3 hold the new code and name, just as the button path does.